When the trace listener is set to include the process ID or thread ID, the written line is malformed. The ID fields carry a delimiter in front, so the thread ID runs straight into the event id. Every field should be cleanly delimited so trace lines parse reliably.

Right now the ProcessId and ThreadId branches prepend Delimiter to their value. The event id that follows is written as its value plus Delimiter, so that field uses a trailing delimiter. Because the two conventions are mixed, the last optional ID is written with nothing between it and the event id, and the line gets a leading delimiter in front of the first ID. Whatever comes before these branches probably already ends with a delimiter, and if so it doubles up. Anything that splits the line on Delimiter then gets the wrong fields.

I'll make both branches follow the event id's pattern: value first, then Delimiter. I'm changing these two branches rather than the event id because everything downstream already expects trailing delimiters. ProcessId keeps its invariant-culture formatting. The edge cases to cover are each option alone, both options together, and neither. In every case the line should split into the expected fields in order, with no empty or merged ones. I should also check the earlier fields, and any parser or test fixtures that depend on the old layout.